The sheet application services, starting with the CH sheet service, have grown into single very long class files. Construction, save hooks, item-lookup filters, price filling, master/detail building, footer totals and approval hooks all sit together. That makes the files hard to read, review and merge. I want each service's code spread over more than one source file, grouped by concern, with no change at all in behaviour. Callers, the base class contract and every save, lookup and approval result must stay exactly as they are today. The same reorganisation applies to the related sheet services.

Today CHAppService is one class deriving from BaseBusinessAppService over the CH DTOs and t_im_sheet_master/t_im_sheet_detail. It holds the constructor, which passes a CHValidator and creates a SheetNoService, and the Validator cast. It holds the BeforeNewSave and BeforeUpdateSave hooks that recompute sub_amt from valid_price times real_qty, and the four item-lookup where-expression overrides that all return an empty list. It also holds CompletePriceInfo, ImportChoose, GetMasterDTOBySheetNo, Convert2TDetailDTO, GetMasterDTO, GetFooterDTO, the create/update master and detail builders, the Deal*ReturnMasterDTO methods, and BeforeApprove. Nothing here is broken. The problem is size and mixing of concerns.

C# lets me split a class with the partial modifier, so the least risky route is to mark CHAppService partial. I would keep the class declaration, the _sheetNoSrv field, the flow_id equality region, Convert2ItemDTO and the approve-master builder where they are. The other members probably go into a second part of the same class. Making it partial, instead of extracting helper classes or adding an intermediate base, means no signature, override chain or visibility changes. Protected overrides stay overrides of the same base members. The constructor can live in any part, even though the field it assigns is declared here. Pulling the logic into separate collaborator types would mean new wiring and could alter virtual dispatch, which this task does not want.

The moved code has to stay the same. In BeforeNewSave and BeforeUpdateSave the subtotal loops run before the base call, and null addedDetails or updatedDetails are swapped for empty lists before iterating. GetFooterDTO always returns exactly one 合计 row, with null fields adding 0. GetMasterDTOBySheetNo throws ArgumentNullException for a null or empty number and returns an empty list for an unknown one. CreateNewMaster returns null for a null DTO before asking for a sheet number. CreateUpdateMaster uses the current operId instead of the DTO's. BeforeApprove still builds its SqlParameter array. I will not touch any of these paths while moving them, because a reorganisation that also changes behaviour is much harder to review.

Some mechanics need care. Every part must repeat the partial keyword, the namespace and the same base list or none. The part that receives BeforeApprove needs the System.Data and SqlClient usings, and the part with the where-expression overrides needs System.Linq.Expressions. Once those members leave this part, some usings here may become unused. No member may end up declared in two parts, or the build fails with duplicates. The private CreateBaseWhereExpr helper must sit where its four callers can reach it, which any part can.

The same split applies to LliaoBackAppService and TGAppService, which also become partial. It also applies to MIAppService, which is already partial; there the constructor, the _sheetNoSrv and _priceSrv fields and the create/update master builders move out. I still need to check that each service's moved members land in exactly one other part. The MI field initialisation need not stay in the same part as its constructor.

For tests, the first check is a clean build, which proves no member was lost or duplicated. On top of that, behavioural tests should pin the observable results. A new save and an update both store sub_amt equal to valid_price times real_qty, and update also handles null added and updated lists. The footer for lines with real_qty 3, null and 2 gives 5, and an empty list gives a single bare 合计 row. An empty sheet number throws, and ImportChoose is true. Approving a sheet whose number starts with CH returns true and fills in the work date and confirming operator.